The job manager control leaks resources. Its job-status polling timer is not tied to the control, so it can keep existing, and possibly ticking, after the control is disposed. The copy-job dialog is also never disposed after use. Both should be cleaned up so repeated use does not pile up leftover objects.

In the initialization code, jobStatusesTimer is created with the parameterless System.Windows.Forms.Timer constructor. Nothing owns it, so disposing the control leaves it alive. Because it is a Forms timer polling every 1000 ms on the UI thread, it could fire against a control that has already been disposed. The copy flow creates copyForm, reads copyForm.Id to call RefreshAllJobs, and clears copiedJob, but never disposes the form. It is probably shown modally, and a modal form is not disposed when it closes.

I would construct the timer with the components container. The control's Dispose then disposes the timer, which also stops it, without my adding a separate Dispose override or unsubscribing by hand. I still need to confirm that components is non-null at that point, since it is probably the designer-generated container. For the dialog, I call copyForm.Dispose() once its Id has been read. A using block would also work, but an explicit Dispose at the end of the block fits the existing code with the least churn. A test could check that disposing the control also disposes the timer and that no tick fires after disposal.